Dimensions can only hold whole-number powers, so some quantities cannot be described at all. One example is a flow coefficient per square root of pressure, which works out to m^3.5·kg^-0.5. Dividing a Dimensions by an integer also truncates quietly, so 3 / 2 gives 1. Powers should be able to be fractional, and division should give the exact result. Existing callers that pass whole powers, including the generated SI types that use named arguments such as length: and quantity:, must keep compiling. It would also help if callers could name only the powers that are nonzero.

Right now the seven public readonly fields on Dimensions (Length, Mass, Time, Temperature, Current, Quantity, Luminosity) are ints. The only constructor takes seven ints, and none of them is optional. operator /(Dimensions, int) does integer division on each power. Its comment says this truncates toward zero, that a zero divisor throws DivideByZeroException, and that callers needing an exact result must check divisibility first. So a square root of m^7·kg^-1 cannot be represented, and a quantity like m^3.5·kg^-0.5 has no Dimensions at all.

I plan to make the fields double. An int-based result type that approximates fractional powers would push rounding onto every caller, and the type would still be wrong for the cases that matter. Doubles hold halves and quarters exactly in binary, and those are the fractional powers people actually use. I will add a constructor that takes seven doubles. The existing int constructor stays, and each of its parameters gets a default of 0, so a call such as Dimensions(time: 1) works. The generated SI types call the int constructor either by position, like Time's (0, 0, 1, 0, 0, 0, 0), or with named arguments length:, mass:, time:, current:, temperature:, quantity: and luminosity:. Those calls should still bind to the int overload. The int constructor will chain to the double one. I cast the first argument to double so that overload resolution picks the double constructor and not the int constructor itself. I give the double constructor different, longer parameter names, and inside it I copy them into locals called length, mass and so on so the existing assignments read as before. Keeping named int-style calls clearly tied to the int overload is probably the main benefit of the distinct names.

GetHashCode keeps its fixed-order fold from seed 19 with multiplier 7. However, it now calls double.GetHashCode, so the comment's worked value for Length 1 (20 * 7^6) no longer holds, though all zeros still give 19 * 7^6. I will remove those numbers and keep the part that explains why swapped powers hash differently. Equality probably compares the fields directly. With doubles that is an exact comparison, which is fine for values like 0.5 but would fail for something like a third produced by arithmetic. That deserves a look, though I am not changing it here.

For division the new comment has to say what really happens. 3 / 2 now gives 1.5, and a zero divisor no longer throws. A nonzero power divided by zero becomes an infinity, and strictly a zero power divided by zero becomes NaN, which will never compare equal to anything. Nothing guards against that, so the comment should not promise more than the code does. Scalar.Root depends on roots keeping whole powers. It still needs a look to confirm that it checks divisibility before dividing, because the truncation it used to rely on is gone.

Beyond this file, the generated SI structs now refer to Dimensions, Scalar, IScalar, Conversion and ProportionalConversion in Velrirel.Numerics rather than Velrirel.Numerics.SI. Their explicit conversions from Scalar compare Dimensions for an exact match. They keep working as long as whole powers stored as doubles compare equal, and they do. Any other code that reads the fields as int, for example in formatting, in unit-string building or in multiplication and power operators, will stop compiling or will need an explicit conversion. I will have to go through those places.

Tests should cover several things. First, constructing m^3.5·kg^-0.5 and reading the fields back. Second, the int constructor with only one named argument producing zeros elsewhere. Third, positional and named int calls matching the equivalent double construction for both equality and hash. Fourth, division by 2 of an odd power giving a half. Fifth, the existing root path still producing whole powers for perfect squares.